In EntityMarquee, the handler for the train-return event is called `TrainOnOnReturn`, which does not match the event it handles, `Player.Quests.OnTrainReturn`. Its sibling `QuestsOnOnTrainSend` does follow the `Quests` + `On` + event-name pattern. The handler should be renamed to match that pattern so readers can pair each handler with its event at a glance. Behaviour should not change.

When the view is enabled, the marquee subscribes two handlers. `TrainOnOnReturn` listens to `Player.Quests.OnTrainReturn` and plays "off" on `_myAnimator` when the animator is non-null and initialized. `QuestsOnOnTrainSend` listens to `OnTrainSend`. The matching teardown unsubscribes both. The return handler's name looks like it belongs to a `Train.OnReturn` event, which is misleading because the source is `Quests`. I'll rename it to `QuestsOnOnTrainReturn` so it lines up with its sibling. This is part of a wider naming cleanup that also renames unclear locals elsewhere.

The name appears in three places: the `+=` subscription, the method declaration, and the `-=` in the teardown. All three must change together. If the unsubscribe kept the old name it would fail to compile. I'm not aware of any other caller, but a project-wide search is still worth running. The `-=` must stay symmetric with the `+=` so re-enabling doesn't stack handlers. A test could check that enabling and disabling the view repeatedly leaves at most one return handler attached, and that a train return still switches the animator to "off".